Paying a prayer or fast order from the order-remainder list does not work well today. The pay form for an order type without a marja still asks for a receipt, even though such pays never have one. For prayer and fast types, a pay line records only an amount and not how many prayers or fasts it covers. A partial payment therefore cannot be entered, and the order's remaining counts never go down. For types without a marja, the form should start with "no receipt needed" already set. For counted types, each line should let the user enter its counts, filled in with the order's remaining counts when the order is picked, and those counts should be saved with the line.

Right now `frmPayShowDialog` builds a plain `frmSahmeinPay` of the requested type, and `frmPay` is only a thin subclass used when a pay is opened by its key, with the type looked up through `DutyLib.PayType`. Neither path knows anything about the order type it is serving. The form always expects a receipt, and its details grid has no place for prayer or fast counts. `Query` is private to `DutyLib`, so nothing outside that class can read `vOrderRemain`.

The order type already carries what is needed: `DutyLib.OrderType[type]` exposes `xHasMargae` and `xHasCount`. The gap is that the pay form never consults them. I would rather not teach `frmSahmeinPay` about duty order types, because that form is probably shared with other callers. So I give `frmPay` a second constructor that takes the type explicitly. The key-based constructor chains into it, and `frmPayShowDialog` creates a `frmPay` instead of the base form, so both entry points get the same behaviour.

Inside that constructor I reach the grid through `Controls.Find("mslDatagrid1")` and walk its nested `BindingSource` chain to reach the `dsPay` instance. This is roundabout, but it avoids touching the base form's private members. For a type without a marja, I set the `DefaultValue` of `xSahmeinOtherColumn` to true, so new pay rows start in the "no receipt needed" state. For a type with counts, I add seven text columns: year, month, day and count for prayer, then month, day and count for fast. I place them by `DisplayIndex` right after the `xPrice` column so they sit beside the amount. Then I hook `ColumnChanged` on `spSahmeinPayDetails_Select`. When `xOrder_` changes, I read the remaining counts from `vOrderRemain` using `Query`, which now becomes internal, and copy them into the line.

The edge cases are in that handler. It must act only when `Navigator.Editable` is true, or loading an existing pay would overwrite its saved counts with today's remainder. It must ignore a `DBNull` order. It must leave the row alone if the view returns no row for the order. The remaining counts are only a starting point: the user lowers them to pay part of the order, and that partial entry is the whole reason for adding the columns.

The dataset row also needs the seven nullable int properties. The details table adapter must send them as int parameters on insert and update, with `x_` still added only in the keyed case. The stored procedures behind it still need a look to confirm they accept and return these columns. For the test, I would open the remainder list and press F3 on the prayer-and-fast order. It should check that `chbOther` starts ticked, add a line, and pick the order with the + key, which should fill the counts with 260 and 20. Then it should change the line to 50 prayers for 50000 and save. Finally it should assert that `spFastPrayPayList` shows that pay with a count of 50, and that `vOrderRemain` now reports 210 prayers left.